SetAbbrData_CSV and SetGroupData_CSV return the count of entries added before parsing failed. The exception is swallowed, so a caller cannot tell a partial import from a complete one. For example, if the third data row is short, the abbreviation import keeps two entries and returns 2, and that looks like success. Both methods should return -1 whenever parsing throws, so callers can detect the failure. Entries already added before the failure can stay in the collection. The comments describing the return value should match this.

Both methods set iRet to 0, wrap the parsing of the relevant section in a try block, and swallow any exception with an empty catch (Exception). They then return iRet. By the time of the exception, iRet holds the number of rows or groups added so far, so a failure part way through returns a positive count. That is indistinguishable from a smaller but valid file. The comments near iRet and above the try state this behaviour explicitly.

The smallest fix is to set iRet to -1 inside each catch. Rethrowing the exception would also expose the failure, but it changes the method's contract for every caller, while a sentinel keeps the Int32 return. I am not clearing the collection on failure. The rows added before the error stay in abbrInfoList or grpInfoList, matching the existing comment, and callers that want a clean state must handle that themselves. A file that parses fully still returns its count. A missing or empty section, which the comments say is handled inside the try, probably still returns 0 rather than -1, so that path should stay as it is. I also need to update the four comments so they say -1 instead of the partial count.

Callers of both methods still need a look. Anything that checks the result with something like "> 0" or "!= 0", or uses it as a count, would now treat -1 differently. Tests should check both methods: a clean file returns the right count, and a short third data row returns -1 with two entries left in the list. A bad group should also return -1 while the earlier groups remain.